The status filter conversion has unit tests, but nothing checks that a document search with a status filter actually gets through to the database. Today a search with the draft-or-latest-released filter could break while the filters are being built, for example on a card type or field lookup, and no test would notice. I want a test that runs such a search for a module type against a configuration with no reachable database. It should confirm that the search fails only at the connection stage. This guards the whole path from the filter to the query without needing a live server.

The tests in this class exercise `StatusFilter.ToIshFilterField` directly, including the case where an unknown value like `(StatusFilter)99` throws `NotImplementedException`. Nothing drives `DocumentObject.Find` itself, so everything between the status filter and the query stays untested. That stretch probably includes resolving card types, looking up the FISHSTATUSTYPE field and building the filter fields. I can't stand up a real SQL Server in a unit test. Mocking the data layer would mean reaching into internals. The simplest reliable signal is the pattern the other test classes use: a `DatabaseConfigurationSqlServer` built from `ConfigurationTestSupport.DatabaseOptions` pointing at `SqlServerClosedPort`. If `Find` comes back with a `DalvoviaException` whose `ResourceId` is `DBNoConnection`, every step before the connection attempt ran cleanly.

For the configuration I'll use a `FakeProxy<IProjectConfiguration>`. It answers only what the search path should need: `get_DatabaseConfiguration`, `GetCardType` and `GetFieldDefinition`. `GetCardType` gets a `CardTypeElement` argument, so I build a `CardType` with an id offset from the enum value and the element's name. `GetFieldDefinition` returns a numeric FISHSTATUSTYPE definition whatever name is asked for. If `Find` turns out to ask for other fields or configuration members, the fake will fail loudly, and that tells me what else to stub.

Both `CurrentConfigurationScope` and `CallContextScope` have to wrap the call, so the ambient configuration and call context don't leak into other tests. The search input is a `UniqueList<IshType>` holding a single `ISHType.ISHModule` entry, plus empty `IshFilterFields` and `IshRequestedFields`. That keeps the status filter as the only real filter. I assert with `ThrowsAny` rather than `Throws`, because the connection failure may surface as a subclass of `DalvoviaException`. The resource id check is what separates "reached the database" from "failed earlier with some other Dalvovia error". The file needs imports for the BorderControl, Configuration, Tests.Configuration/Core and Utilities.Common namespaces that these helpers live in.